The level select menu does nothing. Every level and mission button is wired to a click handler, but clicking any of them has no effect, and every lock icon stays in whatever state the scene starts with. Players cannot start a game from the menu. The menu should open level 1 on a first run. It should show a lock on each level the player has not yet reached. Clicking an open level 1 to 4 should show that level's mission choices, and any mission there should start the level. An open level 5 to 10 should start right away. Clicking a locked level should do nothing.

Right now Start wires every Buttonlevel_* and every Button_LxMy to myclick through UIEventListener, but myclick has an empty body, and its summary says so. The lock objects Locklevel_2 through Locklevel_10 are never touched, so they stay as the scene has them. No code reads or writes the unlock progress. So the menu cannot start anything, and it does not show progress either.

Progress will live in PlayerPrefs under "LeveltoUnlock". Level N counts as open when N is at most that value. GetInt returns 0 for a missing key, so in Start I treat 0 as a first run and set the value to 1. Then I set each lock active exactly when its level number is above the stored value. I keep the locks in an array ordered from level 2 up, so lock i belongs to level i+2. A single loop replaces nine separate ifs, and the index-to-level mapping is plain to read.

In myclick I match the clicked object by name against the level buttons and against a 4×5 grid of mission buttons. I use names because that is how the handler would naturally tell the buttons apart. I check unlock state only on the level buttons. A locked level falls through silently. Levels 1 to 4 open MissionPanel_L1 to L4, and 5 to 10 call a small PlayLevel helper. A mission button always plays its row's level, because its panel can only open once that level is unlocked. PlayLevel writes "LevelNumber" and loads scene 1. I believe scene 1 is the gameplay scene and reads LevelNumber in Start, but I still need to confirm that. Nothing here raises LeveltoUnlock after a win. That has to happen somewhere in the gameplay code.

Tests should cover these cases. On a first run, LeveltoUnlock is 1 and Locklevel_2 is showing. Clicking Buttonlevel_2 then opens no panel and loads no scene. Clicking level 1 should open its panel, and any L1 mission button should set LevelNumber to 1 and reach the level 1 mission text. With LeveltoUnlock at 6, Locklevel_6 should be hidden and Locklevel_7 shown. Clicking Buttonlevel_6 should go straight into play.